The Enigma Dungeons scene code still imports and qualifies types from the old `RolePlaying` namespaces. The engine library now lives under `MRPG`, so these scene files no longer build against it. They need to reference the engine by its current namespaces so the game compiles again and can run, including the death screen.

This file builds the "EnigmaDungeonsDeath" scene. It imports `RolePlaying`, `RolePlaying.Dialogue`, `RolePlaying.GUI` and `RolePlaying.RoguePuzzle`. It also creates the title image by fully qualifying `RolePlaying.Image`, probably to avoid a clash with another `Image` type. The engine's namespaces are now rooted at `MRPG`, with `MRPG.GUI` already in use there, so every `RolePlaying` reference here fails to resolve.

I'll swap each using directive for its `MRPG` counterpart. The explicit qualification stays in place and becomes `MRPG.Image`, because dropping it could make `Image` ambiguous again. The scene logic, layer values, asset paths and the `ExitScreenDirective` wiring stay exactly as they are.

The other scene files need the same treatment. Several of them declare `SceneManagerEnigmaDungeons` without `partial`, which stops the split class from compiling, so that needs fixing too. A few carry stale imports that I can prune.

The real check is a clean build, followed by reaching the death scene and confirming the image loads.